The test that taps a glove row by its on-screen position in My gear now hits the wrong row. The second Quick mitts is no longer the third glove row, because the gear list order has changed. The test should tap whichever row is the second Quick mitts, equip it, and confirm that gear 8 lands in slot 2.

The test opens Gear, then Manage. It collects the screen lines containing "Item(Clone) [button]", asserts that rows[2] holds "Quick mitts", then taps "Item(Clone)#3". It expects SlotGear(game, 2) to become 8. The `#n` suffix is one-based over rows that share a name, so #3 matches rows[2]. The second Quick mitts has probably moved down one row, likely because the list now shows one more glove ahead of it. That makes the old index point at something else, and the equip check would fail or pass for the wrong reason.

The fix is to shift both the zero-based row check and the one-based tap selector to the fourth row, rows[3] and #4. I also update the comment and the test name so they say "fourth". The row assertion is kept rather than dropped: it pins the row order the tap depends on. If the order shifts again, the failure will point at the row rather than at the equip. The equip outcome and the empty Errors check stay as they are.